The label-connection dialog still fetches every piece of text it needs through the old language-lookup call: its SQL query, data column names, log prefix, warning message, image-list keys, font names, control names and form caption. The rest of the code base is moving away from that lookup, and this file keeps it in use. It should fetch the same strings, by the same numeric IDs, through the project's current string-table accessor. The dialog's behaviour must not change: the same query, the same columns, the same tree and the same added rows.

This dialog loads a data set from a query whose text comes from entry 485091. It builds tree levels by copying rows whose parent-id column matches the requested parent. It turns each row into a LabelTreeStruct for a node and, on OK, appends a row to the caller's package table. Every string involved comes from ima.Language.GetStringNCAdv with a numeric ID. That includes the query, the six tree columns, the four package-table columns, the log prefix, the warning shown when no package is chosen, and the designer values: resource keys, image keys, font family names, control names and the form caption. The need is simply to stop depending on that call, since the surrounding code is moving to other ways of getting its strings.

I'll swap each GetStringNCAdv(id) for StringTable.Get(id) and keep every ID exactly as it is. Another dialog being reworked at the same time inlines literal text instead, and a report form goes through a named-key accessor. Inlining would mean writing out what every ID resolves to. This file depends heavily on those strings matching each other and matching the database result set, so copying values by hand is a risk I don't need here. Keeping the numeric IDs makes the edit mechanical and leaves the resolved values untouched, as long as StringTable.Get returns the same text for the same ID. That is the one thing I still need to confirm in its implementation.

Consistency matters more than usual because many IDs act as keys on both sides. In the tree code, the columns added to the new DataTable (485164, 485185, 485218, 485253, 482428, 485278) are read back by the same IDs from the query result and from each row when the struct is filled. In the add path, the package table is created with 482428, 485308, 485335 and 482435, and the new row is filled, and its id found through Functions.getnextID, by those same IDs. If any one lookup resolved differently, a column lookup would throw at run time. So every occurrence must change, with none left behind.

Some details stay as they are on purpose. ID 485308 is both a column name and the text of pLabel11. ID 485483 names both pPanel1 and pTextPRECIO. Both uses are carried over unchanged. The parent-id match still compares by ToString, so a DBNull parent becomes an empty string and the row drops out of the tree, as the existing comment says. An empty price box still stores DBNull. A PackageNumber of -1 still shows the warning and adds nothing.

The designer section now calls StringTable.Get inside InitializeComponent. That table needs to be ready before the form is built, both at run time and in the Windows Forms designer. I'll check when it is loaded, and check that the resources key from 485359 still finds the image stream. Other files still calling GetStringNCAdv are probably being converted separately. I'd also search the project for remaining uses before the old call is retired.

A test should pin down that every ID used here resolves through StringTable.Get to the same text the old call returned. On top of that, building a tree level from a known data set should give the same child rows and node captions: the group name at the root, the label name deeper down. Adding a package should give a row with the expected id, package number, label name and a DBNull price when the box is empty. The form should also build without errors and show the expected caption.